The native TLS helper code that wraps the Windows security-provider calls is hard to read and review. Parameters and locals in SendTlsAlert, EncryptRecord, StepHandshake, ExtractMessageParts, FormatMessage, GetWindowsVersionNumber and the WOW64 check have names like o, p, s, x, y, ai, bi and v. Several comments refer to those letters, for example "when o is null" or "y lives on the stack". Please give these parameters and locals descriptive names and keep the comments consistent with them, without changing any behaviour. Anyone touching this buffer and handle plumbing should be able to tell what each value is at a glance.

These helpers build SecBufferDesc structures around pinned SecBuffer arrays and pass them to ApplyControlToken, EncryptMessage, DecryptMessage, InitializeSecurityContext and AcceptSecurityContext. The logic is fine, but the names hide it. In SendTlsAlert the boolean o and the uint p are really the fatal flag and the alert number. In StepHandshake, o is the context handle passed by ref, p is the input token, s is the input buffer type and x is the output buffer. The descriptor y is the output descriptor, and ai is the pinned pointer to x. Elsewhere the same letters mean different things, so a reader has to re-learn them in each method.

The fix is a mechanical rename: credential and context handles, input and output, inputType, fatal and alert, bufferDesc and buffers, bytes, and a p prefix for pinned pointers (pToken, pBuffers, pOutput, pInBuffers, pOutBuffer). I could restructure further, for example by factoring out the repeated "pin, set cBuffers, pBuffers and ulVersion" pattern. I am deliberately not doing that here. A pure rename keeps the review trivially verifiable: every call receives the same arguments in the same order, and the buffer types and counts (2, 7, 1, 6, 0; four buffers for encrypt) stay identical. The same renaming is happening in neighbouring files, so this one should follow the same style.

Comments need updating too, because they quote the old names. "y lives on the stack" becomes alertToken, "into s" becomes bufferDesc, "when o is null" and "before relying on o" refer to context, and "through s" refers to inputType. Leaving those stale would be worse than the original state.

I need to watch for collisions with names already in scope. SendTlsAlert already has a context parameter, and the new local bufferDesc is distinct from it. EncryptRecord already takes buffer, so the array becomes buffers and the pinned pointer becomes bytes to avoid confusion. In StepHandshake the ref handle becomes context. I should check that nothing at class level named context is referenced in that method, though a parameter would shadow it anyway. ExtractMessageParts has two sequential for loops that used o and p. Both can use i, because their scopes do not overlap. In the WOW64 check, Process p becomes process. In GetWindowsVersionNumber, v becomes parts.

One real risk of renaming parameters in C# is callers that pass named arguments such as o: or p:. Those would stop compiling. These methods are internal or private static, so any such caller is in this assembly, and a full build will surface it. I still want to grep for named-argument uses of the old names before finishing. Reflection on parameter names is unlikely here but also worth a quick search.

Since behaviour should not change at all, the tests should confirm the outputs stay the same. GetWindowsVersionNumber should still return 0x00060001 for version 6.1. EncryptRecord should still return the sum of the three post-call cbBuffer values, for example 141 for header 5, data 100 and trailer 36 if the provider leaves them unchanged. ExtractMessageParts should still copy the first SECBUFFER_DATA and then the first SECBUFFER_EXTRA after it, updating decrypted and total. StepHandshake should still write the handle back even on error. A clean compile plus the existing handshake and encrypt/decrypt round-trip tests should cover the rest.